When the PvE reward display is reused, an Item reward shown after a Blueprint reward still appears as a blueprint. The display should always match the type of the reward it is currently showing, so players are not misled about what they will receive.

Right now the reward control is shared between reward types. The Blueprint branch sets pveRewardControl.isBlueprint to true, but nothing ever sets it back. The Item branch sets quality and data but leaves the flag alone. So once the control has shown a blueprint, every later Item reward renders as a blueprint too. The existing comment even says as much. The cause is state left over from the last reward, not any wrong data for the current one.

The smallest fix is to set isBlueprint to false in the Item branch, next to where quality is assigned, so each branch fully sets the flag it depends on. I'll also rewrite the comment so it stops describing the stale behaviour. I could instead reset the flag once before the branches. That would also cover any other reward branches, which still need a look to see whether they use pveRewardControl and leave the flag stale. A test should show a Blueprint reward, then an Item reward, and check the control is not in blueprint mode.